When a button layout spans more than one page, every page's buttons are placed at the slot positions saved for the first page. Positions registered for later pages are ignored, so pages after the first show buttons in the wrong places. Each page should use its own saved positions.

In the layout loop, both branches look up btnLocations with a hard-coded first index of 0 and only vary z and w. One branch copies _defaultSampleControl into an empty slot; the other repositions an existing control from htBtns and makes it visible. So whatever page is being laid out, the Point.Empty check and the Location assignment both read page 0's slot table. The loop already tracks the current page in _intpage, so the fix is to index by _intpage in all four places. That keeps the Point.Empty rule for unregistered slots as it is, but applies it per page. A page with no registered slot at a position will now skip it, where before it used page 0's slot.

The test should use a two-page controller. Button A registers at slot (0,0) on page 0, and B registers on page 1 at Point(70,10). The data should put A on page 1. Afterwards, A must end at (70,10), not its page-0 location.